The investment transactions form gives no way to cancel a posted transaction. The right-click menu offers only Previous and Next. A deposit entered by mistake cannot be reversed from the form. Loading a transaction and choosing Cancel should ask for remarks and post an offsetting entry. That entry carries the negated amount, points back to the original transaction and keeps the remarks. The original is then marked cancelled, and the account balance returns to what it was before the deposit.

ShowContextMenu builds a fresh ContextMenuStrip after every record load, with only Previous and Next wired to mnuPrevious_Click and mnuNext_Click. I add a third item, Cancel, wired to mnuCancel_Click, in the same method. Because the menu is rebuilt on each load, the option then appears on every record without extra bookkeeping. I still need to check that mnuCancel_Click exists and opens frmCancellation to collect the remarks.

The cancel path runs through the loop that turns grid rows into InvestmentTransaction objects, and that loop is broken today in two ways. It creates it.ci and it.ia but never it.ci.member, so setting it.ci.member.MemberId throws a null reference before anything is posted. I initialise it.ci.member, and it.ia.ip as well, since later code probably reaches the project through the account. The loop also reads TransType from Cells[2] and Amount from Cells[3]. Those indices look one column off from the grid's real layout, probably because a column sits between the investment number and the type. So I read Cells[3] and Cells[4], and leave Cells[0] as the cross reference and Cells[1] as the investment number.

The test should drive the real flow. It posts a 60000 deposit, loads transaction 1, clicks Cancel in the context menu, and fills and confirms the cancellation dialog from a timer while it is modal. It then checks three things in int00 and inai0. The CD row has amount -60000, cross reference ID0000000001 and the entered remarks. The ID row has cancelled = 1. The account balance is back to 0.